Nothing guards the feedback when the watering can runs empty. Using it with no water left should give a brief camera shake that stays in the screen plane and then settles back to rest. Normal watering must not shake the camera, so a regression would be caught.

The watering-can behaviour is probably already wired so that an empty use triggers a shake: something like a refill camera-shake component firing a ShakeTrigger. No test pins it down, though. So I only need a new test alongside the others here, using the same helpers: PlayOffline, Key, Point, EngineLoop.Frames and RunUntil. I'll record Camera.main's localPosition as the rest pose, pick hotbar slot 1, and point at (1, 0).

Then I'll press Use ten times, waiting 30 frames after each. After every press I'll assert the camera hasn't moved, which catches shakes on ordinary watering. I'm assuming ten uses drain the can, which I still need to confirm against its capacity. The eleventh press should move the camera within 10 iterations of RunUntil. The z component must stay equal to rest, so the shake is planar. The camera must then come back exactly to rest within 60, so the shake is bounded and leaves no drift.